The checked combo box dropdown has two problems. Its popup form is never disposed along with the owning control, so it leaks. Also, clicking the combo box while the popup is open closes the popup and then reopens it straight away. An outside click should just close it.

The control's Dispose releases only the designer components before calling base. The separate dropdown popup, probably a Form subclass, is never disposed, so its window handle and resources outlive the control. I'll dispose the dropdown when disposing is true and it is non-null. The other combo control in the MT GUI has the same gap and needs the same fix.

In the popup's OnDeactivate, the dropdown calls CloseDropdown on any deactivation. When the click that deactivates it lands on the parent combo box, that click then probably reaches the parent's handler and reopens the popup. So after closing, I check whether Cursor.Position lies inside ccbParent's client rectangle, converted with RectangleToScreen. If it does not, I set ccbParent.isDropdownClosed to true. I still need to look at how the parent reads that flag to decide whether to reopen.

A test should pin down three cases. A click on the combo box while the popup is open must leave it closed. A click elsewhere must close it. Disposing the control must dispose the popup.